When a directory listing entry has a time-bearing timestamp with only two space-separated parts, parsing reads a third part that does not exist. The resulting exception is caught, and the entry's date is left at DateTime.MinValue instead of being handled by the normal fallback. This affects every listing parser that builds a date from month, day, current year and time. Such short stamps should take the same fallback date as other unusable timestamps, without relying on an exception.

Each of these blocks checks for a colon, splits TimeStamp on single spaces, and guards with a length of at least 2. The body then concatenates parts 0, 1 and 2 with DateTime.Now.Year and converts the result. The guard is off by one. A two-part stamp passes it and reaches index 2, which throws. The existing comment says this exception is caught and leaves dtCurrent at DateTime.MinValue, so the entry ends up with a date nobody chose. The fix is to make the guard match what the body reads: require at least 3 parts. Stamps that are too short then fall into the existing else branch, which the updated comment describes as the fixed old date.

I prefer this over widening the try/catch or special-casing two parts. The else branch already expresses the intended fallback, and using exceptions for control flow hides real conversion failures. The same pattern is copied across several methods in this file and in two other parsers, so every copy needs the same bound, otherwise listings would behave differently depending on the code path. I also rewrite the comment so it no longer describes the throw. A test should feed a two-part stamp containing a colon and expect the fallback date rather than MinValue. A three-part stamp like "Mar 05 14:30" should still resolve to this year, or the previous one when the date is more than a day ahead.